When two works are merged, or records are moved from one work to another, each record's own data on the old work stays behind: the nominal form and privilege it gives an author, and its title, mention and numbering. Screens and exports read these from the work the record now points to, so the values vanish or are lost when the merged-away work is deleted. The same happens for records that hold the work only through a compilation or grouping. Authors that only the old work had also need to survive the merge.

Today `MoveEnregistrements` only repoints each editorial root to the target work and marks both works dirty. The rows a record keeps on a work stay where they were. These are `Enregistrement_LiaisonAuteur` rows hanging off the old work's `Oeuvre_LiaisonAuteur` links, which carry `FormeNominale` and `Privilege`, and `Enregistrement_TitreMentionNumerotation` rows tied to the old work. In the merge branch, `Repoint` moves derived works, titles, compilations, groupings and subjects but not the author links. So once `Delete(source, rdc)` runs, the source's author links and every per-record row on them go with it. The readers look on the target work and find nothing.

I want a single helper that, given a source work, a target work and a predicate on record ids, carries the chosen records' rows across. For each source author link, I find the target's link with the same `IdAuteur` and `IdCodeContribution`. Each matching record row then gets a new row on that link, copying nominal form and privilege, and the old row is deleted. Title rows are copied with `ObvoLioDomainService.CopyColumns`, attached to the target, and the originals deleted. I insert and delete rather than reparent. That is probably because the record id and the link or work form these rows' identity, and changing a key column in place is not something I want to rely on. If the target already has a row for the same record, it wins: I don't insert, but I still delete the source row so nothing stays orphaned on a work about to be deleted.

Author links that have no counterpart on the target don't need row-by-row work. The helper skips them, and `Repoint` moves the whole link to the target so its record rows travel with it. The order matters. The row move has to run before `Repoint`, while the target's matching links are still the only ones it will match against.

There are two callers. Inside `MoveEnregistrements`, when a root actually changes work and its old work is not null, I move only the rows of that root's own records, taken from `racine.Enregistrement_Fiche`. Other records' rows on the old work stay put, which matters because `MoveEnregistrements` may also be used outside merges. In the merge, the records returned by `Enregistrements` go through `MoveEnregistrements` and get their rows moved there. Records that only reach the work through a compilation or grouping still have rows on the source. So I make a second pass with the complementary predicate, keeping the id set in a `HashSet` for both the move and the membership test.

I also drop the `SubmitChanges` between `Repoint` and `Delete`. With the new inserts and deletes pending, I want the whole merge to land in one submission rather than half-persisted before the source is removed. I still need to check that `Delete`, `Touch` or the caller submits afterwards, and that nothing in `Delete` depended on the earlier flush. I make the helper public so other moves of records between works can reuse it.

A test should merge two works sharing an author and role, where one record has a nominal form and privilege on the source link. It should check that the target's link carries those values for that record. When the target already has a row for that record, the target's values should be kept. A record that holds the source only through a compilation should also have its rows moved. An author present only on the source should end up linked to the target with its record rows intact. Title rows should follow the same rules. After a plain record move, other records' rows should remain on the former work.